Removing several selected employees from a department grid sometimes deletes the wrong entries, or fails, when the grid is sorted, filtered or grouped, or when rows were selected out of order. The rows the user marked are the ones that must be removed.

Right now RemoveMitarbeiter takes gv.GetSelectedRows() and uses those values directly as indices into the List<MitarbeiterAbteilungCheck> behind gc.DataSource. Those values are view row handles, not list positions. Once the view is sorted or filtered they no longer match, and group rows come back as negative handles. The existing reverse-then-remove loop also assumes the selection arrives in ascending order, and nothing guarantees that. I map each handle through gv.GetDataSourceRowIndex and drop negative results, which skips group rows and any invalid handle. Then I sort the indices before reversing, so removal really runs from the highest index down, as the comment says.

If only group rows are selected, the filtered array is empty, and the existing empty-selection branch should handle it. A test should sort the grid descending, select two non-adjacent rows and check that exactly those objects leave the list. A second test should include a group row in the selection.